The headless player harness has two problems. First, it sometimes cannot find the project root. When it runs from a build output folder or from an unrelated working directory, it fails with "no assets/Config.xml above …". Second, its scene status line reports the wrong visibility. The year-gate "buy" prompt and the count of hidden animation sprites look only at each object's own active flag, so objects switched off through a parent are counted as visible. The status output needs to reflect what is actually on screen.

FindRoot walks upward looking for assets/Config.xml, but only from AppContext.BaseDirectory and the current directory. If the binary lives outside the source tree and the caller's working directory is elsewhere, neither walk reaches the root. The source file's own location is a dependable third anchor, so I'll add a [CallerFilePath] parameter with an empty default and start a third walk from its directory. I prefer this to hard-coding a path or adding an environment variable, because it needs nothing from callers. One edge case: Path.GetDirectoryName("") returns null, and new DirectoryInfo(null) throws. Today that can only happen if a caller passes an empty string explicitly, and even then the first two anchors are tried first. Still, it deserves a guard or at least a look. The exception message still mentions only BaseDirectory.

For the status string, activeSelf ignores ancestors. callToAction and the spiffy sprites are probably hidden by deactivating a parent or group in some cases, so I'm switching both checks to activeInHierarchy. That matches why the Debugger scene now uses page 1's character, which has groups. A test should run the Debugger scene and assert that the hidden count includes sprites under an inactive group. It should also check that "buy=hidden" is reported when the CTA's parent is off, and that FindRoot succeeds from a temporary working directory.